The trading plug-in's code lives under the DORSANIX namespaces, but the broker it talks to is LMAX. The broker types it uses, such as Instrument, FieldType and RTTick, are in DORSANIX.Common. New code being written against the plug-in, including a console trading host and a test project, refers to LMAX.TradingPlugin and LMAX.Common. The plug-in's namespaces should match the LMAX broker name so that this code and the plug-in compile together.

This file holds the static helpers that map broker instrument data onto the platform's types. It declares itself in DORSANIX.TradingPlugin. It names DORSANIX.Common.Instrument in MTPA_MCSymbolInfo2FromInstrument and DORSANIX.Common.FieldType in MCTickType. The stop-order tracker does the same with RTTick and FieldType. The new host program and the test project import LMAX.Common and LMAX.TradingPlugin, so they probably fail to compile until the plug-in moves. I could add using aliases to bridge the two names, but that leaves the wrong name in place. Renaming the namespace and every fully qualified reference is cleaner.

Only the namespace changes. MCTickType still maps ASK, BID and LAST to the MC_RT price types and throws ArgumentOutOfRangeException for any other field. The stop tracker still watches the bid for buys and the ask for everything else, and its comparisons stay inclusive. The Common project defining Instrument, FieldType and RTTick has to move to LMAX.Common in the same step. Any other plug-in files still using DORSANIX need a look too, and any COM registration or type names that include the namespace should be checked. A test should build a plug-in from LMAX.TradingPlugin against a host. It should check that MCTickType keeps its mapping and still throws for an unmapped field type.